The start-up wiring that hooks the add-in's current-element accessors (getter, setter and change handlers) to CurrentElement no longer resolves `Current` to the intended type once other names are in scope. Start-up must bind to the add-in's own `Current` class so that element selection keeps working.

During initialisation, after setting Startup.IsLoggingModule, the code assigns Current.GetCurrent and Current.SetCurrent as delegates over CurrentElement.Element. It also adds CurrentElement.Instance to Current.CurrentElementChangedHandlers, then sets CatalogConfiguration.GetRoutingType and marks Initialized. The bare name `Current` is resolved from inside Dravarix.Core.App. With more types and usings now visible in the Core namespaces, that name is probably ambiguous or binds to something else. The Direction alias added elsewhere points to the same kind of name clash.

I'll write out the full path, Base.Addin.Elements.Current, at all three places. Inside the Dravarix namespace this probably resolves to Dravarix.Base.Addin.Elements.Current, which is worth confirming. A using alias like the Direction one would also work. But the name appears only in this one block, so spelling it out keeps the fix local. The behaviour must stay the same: reading the current element returns CurrentElement.Element, setting it writes there, and the handler is registered once. A test should pin down all three.